The upgrade routine checks a second time whether T_TUNNEL_REQUEST.TUNNEL_ID is still the narrow BYTE32 type before queuing the INT32 conversion and the unique constraint. That decision should reuse the answer the upgrade already has, so every step agrees on the column's state.

Right now, at the "修改类型" step, the code sends its own query to RDB$RELATION_FIELDS via DoNormeTec.SendWithReceipt. If any row comes back for TUNNEL_ID with RDB$FIELD_SOURCE 'BYTE32', it queues ALTER TABLE to INT32 and adds the UNQ_T_TUNNEL_REQUEST_1 constraint on (TUNNEL_ID, REQUEST_TYPE). The requestNarrow flag already exists earlier in this routine and appears to hold the same answer. Asking the database twice costs an extra round trip. It also lets this step and the earlier ones decide differently, for example if a query fails and returns null, which is then read as "not narrow".

So I replace the query and the null and row-count check with a plain test of requestNarrow. The queued statements stay exactly as they are. I still need to confirm that requestNarrow is set from the same BYTE32 condition, and before anything in lists runs. A test should check both cases: a database where TUNNEL_ID is BYTE32 gets both statements, and a database where it is not gets neither.